When a user saves a statistics grid from the cashier query screen (and the other statistic query screens) under a name ending in ".xlsx", the file is still written in the old binary .xls format. Excel then warns or refuses to open it. The saved file should match the extension the user picked.

Right now the save handler in the cashier statistics form always calls gridControlData.ExportToXls with saveFileDlg.FileName, whatever extension the user typed or chose. The dialog's filter probably allows .xlsx, so a file named .xlsx ends up holding XLS content, and that mismatch is the cause. The XlsExportOptions instance built just above is never passed to the export. I leave it alone rather than reworking options. The simplest fix that fits the existing one-line style is to check the chosen name: if it ends with ".xlsx", ignoring case so ".XLSX" also counts, call ExportToXlsx; otherwise keep ExportToXls as the fallback. Any other name behaves exactly as before.

The same pattern appears in many sibling forms (Card, Balance, Profits, SalePay, SaleMain, SaleRanking, BuyIn, InAndOut, Unsalable, DoctorPriceHis), so I apply the identical branch there. I should still check each dialog's filter to confirm it offers .xlsx. A test should save once with ".xlsx" and once with uppercase ".XLSX", and confirm that both produce a real OpenXML file. It should also save with ".xls" and confirm the output is unchanged.